When the first attempt to write a One Click Care report fails and old reports are deleted to free space, the second save can succeed. However, that report is then only encrypted on disk. It never gets a report number and never appears in the report index, so users cannot find it in their history. A report saved on the retry should be encrypted, numbered and indexed exactly like one saved on the first try.

Today the result of `xml.SaveXml` is used only inside the `if` condition. The normal branch, which encrypts the file in place with `Aes.EncryptFile` and then does the numbering and indexing, is an `else` to that failure check. In the delete-old-files branch, the code calls `SaveXml` again, ignores the result and runs its own copy of `Aes.EncryptFile`. It then falls out of the whole block without reaching the numbering code. So a report saved on the retry is orphaned, and a failed retry still gets an encrypt attempt on whatever is on disk. I'll keep the result in a `saved` local and set it again from the retry. I'll also turn the `else` into a separate `if (saved)`, so both paths share one encrypt-then-number sequence instead of gaining a second copy of the numbering. If the retry fails, nothing is encrypted or numbered. If there is not enough space, the path that sets `num = -2` stays as it is, because `saved` remains false.

Separately, the `UIDispatcher.Invoke` call that shows the TaskDialog gets a `(Delegate)` cast. This matches the same cast being applied elsewhere in the BL, so that every call resolves to the same Invoke overload. A test should check two things. First, a successful run adds one to `ReportNumber` and puts the report in the HTML index. Second, and ideally, a report saved on the retry does the same, while a failed retry leaves the number unchanged.